The `Save` method on the procedure manager has a misspelled optional parameter, `alternativaName`. The same kind of typo shows up in other public member names, such as `GetDescrptiveLayersByTypes`. These spellings look wrong in IntelliSense and in named-argument calls. They should be corrected to proper English without changing how anything behaves.

Today `Save(Handle procedureHandle, String alternativaName = "")` looks up the procedure by handle and returns a result with ReturnCode -1 if the lookup fails. If the alternative name is non-empty, it calls `UpdateProcedureID` so the procedure is stored as a new entry. It then passes the name on to `RepositoryManager.Save`. The only fault is the spelling. I'm renaming the parameter to `alternativeName` and updating its two uses in the body, with no change in logic.

Renaming a parameter is not fully free in C#. Positional callers are unaffected, but any call that writes `alternativaName:` as a named argument will stop compiling. I need to search the solution for that. The same cleanup covers `GetDescrptiveLayersByTypes`, which becomes `GetDescriptiveLayersByTypes`, so its callers have to be updated as well, and reflection or string-based lookups should be checked. There is no new behaviour to test. An existing test of `Save` with and without a name should still pass, confirming the ID refresh happens only for a non-empty name.